The mail search operators, along with the internal search operators that build server-side terms, still create their term groups from the `Model.Search` copies of `TermGroup`, `TermGroupItem`, `LogicalOperator` and `TermGroupItemType`. The server query contract is defined in `Data.Search`. The groups these operators produce should be built from the `Data.Search` types, so that they match what the server expects and combine their operands with AND.

Today this mail operator's `GetServerItem` aliases `TermGroupItem`, `LogicalOperator`, `TermGroup` and `TermGroupItemType` to the `SelroLia.DOCs.Model.Search` namespace. It builds a group with `TermGroupItemType.Term` and `LogicalOperator.And`, and that group's item list is created with a capacity of two. The sibling internal operators do the same with `TermGroupItemType.And` and `LogicalOperator.Auto`. Those are the Model-side vocabularies. The server item, though, is meant to be the `Data.Search` type. So I'm repointing the aliases to `SelroLia.DOCs.Data.Search`. I'm keeping the aliases rather than deleting them, because both namespaces are imported and the bare names would probably be ambiguous.

The `Data.Search` enums use different member names. Here the group type becomes `TermGroupItemType.Default` and the operator becomes `LogicalOperator.AND`. I'm not carrying over `Term`, `Auto` or an `And` item type, since AND with a default group is the intended meaning. Every other operator that aliases these names needs the same swap. That includes the owner check that compared against `SystemParameter.Client`, which now compares against `-(int)Structure.SystemParameterType.ClientView`. A test should check that the group this operator returns is a `Data.Search.TermGroup` of type `Default`, with operator `AND` and the expected two items.